When a modal window is opened with a prefab spawned under its image instead of a sprite, the image stays hidden, so the prefab content never appears, at least for joystick users. Prefab-based modals should show their content the same way sprite-based ones do.

Right now, when the current controller is a joystick, the visibility check turns on img_modal only if img_modal.sprite is non-null. The existing comment even describes this as keeping a prefab-only modal's empty image hidden. A modal built from a prefab is instantiated, parented under img_modal.transform, scaled and positioned, but img_modal itself never gets activated. The image has no sprite, so the spawned prefab sits under an inactive parent and stays invisible.

I'll fix it in two places. In the prefab path, I'll activate img_modal right after the prefab is parented and positioned. In the controller check, I'll also treat a child under img_modal.transform as content, next to a non-null sprite, so a later joystick refresh doesn't hide the image again. An image with neither a sprite nor children still stays hidden. A test should open a prefab-only modal with a joystick active and assert the image is active, then assert that a modal with no sprite and no children keeps it hidden. Stale children left from an earlier modal would count as content, so I still need to check whether the close path destroys them.